The BLL class for VisitAnalyticsApiDay is hard to read in a few places, and its style differs from its sibling analytics classes. The per-day loop uses a vague name, `item`, for what is really an ordered set of records. The delete paths add temporaries and a spelled-out expression type that add nothing. I want these tidied so the code reads clearly and matches the naming now used across the analytics BLL classes. Behaviour must not change: delete results, the 3000/3001 codes, duplicate-day handling and the highest-PageViews pick all stay as they are.

In the single-ID delete, the current code puts GetModelbyId(id) into a local `model` that is only null-checked and never used again. Putting the call straight into the condition says the same thing. A missing row still takes the 3001 success branch. In the multi-ID delete, the code builds an explicitly typed Expression<Func<VisitAnalyticsApiDay, bool>> and passes it to VisitAnalyticsApiDayManager.GetAllList. That is wordy, and it goes around the class's own GetAllList, which the sibling page-list class calls directly with a lambda. Before I switch to it, I still need to check that the class's GetAllList(0, predicate) passes the same arguments straight through to the manager, with no added filtering. If it does, the 3000 "请选择要删除的信息！" result for an empty or absent selection holds.

In the per-day loop, `item` holds the records for one day ordered by PageViews descending, not a single item. I'm renaming it to `dayRecords`, the same name the page-day class is getting for its `templist`. That keeps the two loops reading the same way. The logic is untouched. No records means the day is queued with a zero placeholder. More than one record queues the day so InsertOrUpdate collapses the duplicates, and the first (highest PageViews) record is kept.

The null-conditional on Where and the repeated Count() calls are odd but harmless, so I'm leaving them for a later pass to keep this purely cosmetic. Tests should pin the existing behaviour: deleting a missing ID returns 3001, deleting a list of only missing IDs returns 3000, and a day with two records yields the higher-PageViews one and is queued for recount.